Every WatermarkManagerVM that gets created stays alive for good. The static WatermarksChanged event holds a reference to each one, so dialogs that have been closed are never collected. They also keep reloading watermarks each time the list changes. Closed view models should be freed.

The constructor subscribes the instance method WatermarksChanged to the static WatermarkManager.WatermarksChanged event before the first LoadWatermarks call. A static event's delegate list lives as long as the process. Each view model is therefore rooted for good, along with whatever it references, such as its Watermarks collection. Dead instances also keep calling GetManageableWatermarks whenever the event fires. There is probably no clear place to unsubscribe. I could add IDisposable, but that depends on every view disposing its model, which I can't guarantee. Instead I'll subscribe through a small private listener that holds the view model only through a WeakReference and forwards the event while the target is still alive. The static event then roots only that tiny listener. On the first event after the view model has been collected, the listener removes itself.

The subscription still has to happen before LoadWatermarks, so the ordering note in the constructor stays valid. One edge case remains. If the event never fires again, a listener object stays behind, but it is negligible. A test should create a view model, drop every reference to it, force a GC, and assert through a WeakReference that it was collected. A second test should raise the event and check that a live instance still reloads.